Jumping to a date or to an older message in a chat pages back through history until the target is found. The stop check must be based on how many older messages a fetch actually added, and the code should state that meaning plainly so the loops stop correctly.

Two loops in ChatView page backwards with LoadOlder. One runs until the first loaded message is older than the requested day. The other runs until the sought message appears. Each stops early when HasMore is false. Each also stops when the LoadOlder result is zero and HasMore is false. That result is stored in a variable called `before`, which reads like the message count before loading. The check only makes sense if the value is the number of newly added messages, so the name invites someone to "fix" the condition into the wrong one. LoadOlder's exact return contract probably needs to be confirmed or aligned elsewhere, so that it clearly returns the count added.

I am renaming the local to `added` in both loops rather than restructuring them. The conditions, the HasMore guards and the 20 ms delay between pages stay as they are. A test should cover a fetch that returns zero messages while HasMore is false, and check that each loop exits instead of spinning. It should also cover a fetch that adds messages and check that the loop keeps going.